The Oracle documenter builders call their shared base-class helpers through names like RfJn, yfJe, ofJG, JfJx and ReaderExtensions.nfJ4. These names say nothing about what the helpers do. Anyone reading or changing the permission, materialized view, procedure, package or type readers has to look up each helper to follow simple code, such as building an object reference or registering a model. Please give these helpers descriptive names and update every call site across the builders. Behaviour must not change, because the same models and references should come out for the same catalog rows.

Today the permission reader's Read builds an OraclePermissionModel with a location from RfJn(). It resolves grantee, target and parent references through yfJe, with or without a DbObjectReferenceType. It then hands the model to ofJG. The other readers follow the same pattern. The materialized view log reader also calls JfJx() to get ServerVersionNumber and uses ReaderExtensions.nfJ4<DateTime> to fall back to DateTime.MinValue when CREATED or LAST_DDL_TIME are missing. The logic is fine. The problem is purely that these names are unclear, which makes every builder harder to review.

I'm renaming by role, judged from how each helper is used. RfJn supplies the location argument to model constructors, so it becomes GetLocation. yfJe builds a DbObjectReference from a name and type, so it becomes CreateObjectReference, and the overload with a reference type keeps the same signature. ofJG registers a model, so it becomes AddModel. JfJx returns server info, so it becomes GetServerInfo. nfJ4 reads a column with a default, so it becomes GetValueOrDefault. I'll rename the helpers at their definitions rather than add new wrappers and keep the old names around. Two names for the same thing would keep the confusion alive and leave stale callers to rot.

The renames have to reach every builder that uses these helpers, not just the ones I touch first. That includes the package and type readers, where the parent is registered before its body so the body can use the parent's UID. That ordering must stay exactly as it is. The column-grant branch in the permission reader is another place to watch. There the target chain goes from column to a table of Unknown type to the grantor as Database, and that nesting must come out unchanged. Anything else that calls these helpers, including subclasses or other callers of ReaderExtensions, still needs a search. If the renamed methods are overridable, any overrides need renaming too.

Since nothing should change behaviour, the main check is that the solution compiles with no leftover references to the old names. A useful test feeds a fake IDataReader with a column grant and with an object grant into the permission reader. It should assert the Owner, the Target parent chain and the server parent. It is also worth feeding the materialized view log reader a row with null dates to confirm they still fall back to DateTime.MinValue.